When a report setting file is written from the report settings window, the rest of the application is probably not reliably told that report settings changed. It should learn this when the user presses Update, so reports use the new settings. Unused NI analysis imports should also go.

The report settings form keeps working copies in tempReportSetting, tempUseProgramFormat and dsTempProgram. Nothing in the form records whether a report setting file was actually written during the session. So the global g.bReportSettingUpdateRequired cannot be set based on what the user did. I want a form-level bool, GbReportSettingUpdateRequired, that starts false and is set wherever the form writes a settings file. btnUpdate_Click then passes it on to g.bReportSettingUpdateRequired. I could set the global directly at save time, but then leaving the window without Update would still raise it. Keeping it local ties the signal to the confirming button.

Edge cases: several saves in one session just leave the flag true. If nothing was saved, I would rather not assign false over a request that is already pending. So Update should only raise the global, never clear it. I still need to check that g.bReportSettingUpdateRequired exists and that whoever consumes it resets it afterwards. Every save path in the form must set the local flag. A test should cover three cases: save then Update raises the global, Update alone leaves it unchanged, and saving without Update does not touch it. The SpectralMeasurements import looks unused here. Dropping it, as in the other forms, should still compile, and I will confirm that.